When several rows for the same ddout_id are inserted in a loop, the code that reads back the newest position id can return a row that belongs to a different location. The lookup should return the id_poz of the row just written for the current location, so that later steps act on the right record.

Right now, after the insert succeeds (the result must contain "brak" or "wykonano"), max_id comes from a query that takes the top 1 id_poz from the [Tablica_zawart] table, filtered only by ddout_id and ordered by id_poz descending. Inside a loop over alo[i], one ddout_id can have rows for several locations. The filter therefore can't tell them apart, and the highest id_poz may belong to another location's row. That can happen with concurrent writers, or if the rows were not created in strict loop order.

I'll narrow the query by adding zalokacja_id equal to the current alo[i], passed through SqlLiczba like ddout_id. The comma in the value is first turned into a dot, because the value may use a decimal comma. The string.Format arguments need a third placeholder. If alo[i] is empty or not numeric, the query will now fail or return nothing, and the existing try block presumably leaves max_id at "-1". A test should insert rows for two locations under one ddout_id and check that each lookup returns the id_poz for its own location.